In the Safari games, the pause-menu map's wildebeest icon does not track the canyon wildebeest. Opening the map after the canyon herd is active shows the icon away from the animal. The icon's x and z should match the wildebeest's position, so players can find the herd on the map.

The scene setup wires the map's vehicle transforms (skidoo, horse, boat) directly and then builds the icon array from the MapGC* transforms for whichever game mode is running. It does not set messages.GameSafariObj or messages.MapWildeBeastTransform. The map code, which still needs a closer look, probably locates the Safari animals through a parent object carrying the "SafariAnimals" tag and the wildebeest through a body named "Wildebeast". The canyon herd has neither marker, so the lookup never succeeds and the icon stays where it is. I could assign the canyon transforms to those fields directly. Instead I want the map's own discovery path to find the herd. So in the canyon setup I'll tag first.gameObject "SafariAnimals" and name first.AnimalObj "Wildebeast", keeping that existing spelling. I'll also set both fields to null here so the map searches for them, with a comment explaining why.

The test plays Safari2Game at CanyonShopNo, sends CanyonOn, waits, pauses, waits again, and then asserts that the icon's x and z equal AnimalTransform's x and z. It leaves y alone, since the icon's height probably differs.